The Options dialog's bug-type and module grids are built from a grid control type inside the Bug Tracker sample's own namespace rather than the grid library's bound grid control. The sample should use the library control directly, so the dialog behaves like the library's grids and builds cleanly.

Right now the designer code creates BugTypesGridControl and ModulesGridControl as Elegant.Ui.Grid.Samples.BugTracker.BoundGridControl. That is a sample-local type sitting beside the library's Elegant.Ui.Grid.BoundGridControl. The new tests import both namespaces, so the short name BoundGridControl is ambiguous there. Either way, the dialog is not exercising the library control. The simplest fix is to point the constructor calls at the library's fully qualified type. I don't want to add another wrapper or rename the local one. Renaming would keep two controls around for no gain.

The matching field declarations later in the same designer file probably still name the sample type and have to change with it. Any code that relies on members only the local class had also needs a look. A test should open the Options dialog through the MainForm instance and check that both grids are library BoundGridControl instances that still show the bug types and modules from the database.